In Process(), the local variable holding the current milliseconds is named `x`. That name says nothing about what it holds, which makes the bridge-timeout check and the encounter-timer call harder to read. The value should be named for what it is, and behavior must not change.

Process() reads ProgramUtil.GetMillis() once into a local called `x`. It uses that value twice. First it is compared against GameState.lastBridgeMessageTime plus 30000, and when the stored time is above -1 and that much time has passed, GameUtil.ResetBridge() runs. Then the same value is passed to ProcessEncounterTimer. The single-letter name hides that this is a timestamp, so a reader has to go back to the assignment to make sense of the 30000 offset. Renaming it to `time` makes the timeout condition read directly.

I am keeping this a pure local rename. The value is still read once and shared by both uses, so the bridge check and the encounter timer see the same instant. The comparison and the call stay exactly as they are. Nothing outside the method refers to the local, so no other code changes. A test should only confirm that the bridge still resets at the same threshold and that the encounter timer gets the same value.